The card pack screen code has accumulated redundant casts and a needless local alias. It casts Instantiate results back to GameObject, wraps an integer Mathf.Max in an int cast, copies a parameter into an identical local, and casts the effect amount to uint before subtracting it from card progress. This noise hides what the code actually does and makes the progress arithmetic harder to reason about. Please tidy these spots without changing the screen's behaviour: card spawning, the remaining-card counter and the progress bar animation should work exactly as now.

Both spawn sites call Instantiate with a prefab and then apply "as GameObject". If cardPackCardPrefab and cardPrefab are typed as GameObject, which the assignments suggest, Unity's generic Instantiate already returns GameObject and the cast does nothing. In the counter update, every operand of the expression is an int, so Mathf.Max resolves to its int overload and the (int) cast around it is dead weight. The clamp to 0 and the comment about index -1 and the summary still hold.

SetOldCardProgress is the spot that needs care. It copies effect into a local cardEffect for no reason, and it computes card.Progress minus (uint)cardEffect.Amount and then casts to int. Progress looks like a uint, judging by the later (int)card.Progress. When Amount is larger than Progress, the uint subtraction wraps. In an unchecked context, casting that back to int still produces the expected negative number, which the next line clamps to 0. So the current result is right, but only by accident. If I drop the uint cast and Amount is a signed int, C# promotes the subtraction to long. That makes a negative intermediate honest, and the (int) cast then narrows an ordinary small value. I still need to confirm Amount's actual type before relying on this. I'm keeping the outer (int) cast and the existing clamp rather than rewriting the logic.

Nothing outside this method, the counter update and the two spawn sites needs to change. A test should pin down fromProgress in three cases: Amount below Progress, equal to it, and above it (expecting 0). It should also confirm that toProgress follows animateToCurrentProgress.